When a user swipes to a different page while that page's data is still downloading, the pending request gets cancelled. The "downloading data for date" state stays set after that, so the stop-dragging logic keeps waiting and playforward does not resume. Cancelling a request should fully clear the downloading state.

When the requested page index changes, the code sets _strategy._isDownloadingDataForDate to true, turns off the lateral trigger gestures and calls RequestPageDataForPage. The flag is meant to stay set until one of the two request callbacks runs. In the other branch, the code calls StopAllAsyncRequest for the COMPETE tag, stops the loading indicator and updates _requestedPageIndex. The flag is never reset there. Since the request is stopped, probably neither callback fires. The stop-dragging handler then reads a stale true and waits on a download that will never finish.

My fix is to clear the flag right where the request is stopped. I also update the comment to name this third exit. The paired change in the other file resets the flag and invokes _onFinishDownloadDataForDate with false, so anything listening is released too. Whether the gesture re-enable also needs to happen on this path still needs a look. A test should start a request, switch pages so the cancel runs, and assert that the flag is false and that playforward can start after dragging stops.